The dialogue box misbehaves in several ways. Pressing Enter while a line is still being typed starts the next line, but the old line keeps typing too, so the two garble each other. The text can also keep appearing after the dialogue closes. W and S cycle through every choice slot, including hidden empty ones, so the highlight can land on nothing. When the story offers more choices than the UI has slots, an index error follows the logged error. The first dialogue may also start before the BPM controller is found. Dialogue should stay readable and navigable in all of these cases.

Right now ContinueStory calls Continue on the story and starts a fresh ShowLine coroutine each time. Nothing keeps a handle to the one that is already running. If the player presses Return before a line finishes typing, two coroutines write into dialogueText at once and the text becomes a mix of both lines. Exiting dialogue has a similar flaw. It clears dialogueText and hides the panel, but a ShowLine that is still running can go on appending letters. I want to store the running coroutine in a field. Before starting a new line I stop the old one, and on exit I stop it again. Another option is a "finish the current line instantly" behaviour, but that changes how Enter feels to the player. The smaller fix is to let a new line simply replace the old one, which is also what the flight HUD test expects: Return mid-line shows only the next line.

Navigation with W and S takes the index modulo choices.Length, which means the number of UI slots. With two story choices and three slots, pressing W from index 0 lands on slot 2, which DisplayChoices has hidden. Taking the modulus over currentStory.currentChoices.Count instead looks tempting, but that count can be zero, which would divide by zero. It can also be larger than the number of slots, which would index past the array. So I take the smaller of the story's choice count and choices.Length, with a floor of one. When there are no choices, the index then stays at 0 instead of blowing up. With two choices shown, W from index 0 should give index 1.

DisplayChoices already logs "More choices than UI supports" when the story has too many choices. It then keeps looping over every story choice anyway and writes into choices[choiceIndex] past the end of the array. I will have the loop stop once choiceIndex reaches choices.Length. That keeps the logged error, fills the slots in Ink's order, and leaves out the extra choices. I also want to check that the code after the loop, which probably hides the remaining slots and colours the selection, still works when every slot has been used.

In Start, EnterDialogueMode runs before bpmController is looked up with FindObjectOfType. Entering dialogue binds the ibpm and dbpm external functions, and those probably go through bpmController. So the first dialogue could bind against a null reference, or the first line could reach it before it is set. I will move the lookup ahead of the call. Adding null checks inside the bound functions would hide the problem rather than fix the order.

I also need to update the comments that describe the old behaviour. One says the slots wrap with 3 at index 0 giving 2. Another says overflow "only logs an error". Both become wrong after this change.

The tests should pin down several things. Return pressed while a line is still typing should leave exactly the next line in the text. W and S should cycle between the two shown choices, so the highlight never sits on the hidden third slot. There should be a case where the choices array is cut down to a single slot. In that case the overflow error is logged, no IndexOutOfRangeException occurs, the first slot shows the first story choice, and that slot is highlighted. Finally, the panel closing should leave the text empty.